The POS client never downloads the cashier's function buttons (pos_module) or hotkeys (pos_hook_key) from the server. A store cannot push button or hotkey changes to its tills. It should be able to, both through a full download and through the per-cache download dispatch. Separately, when the client reads the server's data versions, it records nothing about which data types differ from what the local database holds. An incremental download therefore has no list of what needs fetching. It should receive that list.

Today the version fetch parses each server row into a dictionary and reports how many it found, and then stops. Global.Instance.DownloadDataType is never filled from it. I will compare the server list with the local pos_data_version rows, which I read through db.Fetch<DataVersion>(). A server entry counts as newer when no local row has the same DataType and the same Version as that entry's "dataType" and "dataVersion". Rows with no "dataType" key are skipped. An entry with no "dataVersion" never matches, so it is treated as newer. That is the cautious choice, because it fetches rather than risks stale data. Where DownloadDataType gets consumed still needs a look. The name probably maps to the data types an incremental run filters on.

For the new tables I follow the pattern of the other one-shot downloads such as DownloadPaymentParameter. That means calling Page with pageNumber and pageSize of 0 under the "Module" cache name, with the API names download.module and download.hook.key. I don't write a dedicated fetch for this, because Page already handles persistence and notification. The two tables belong together, so the caller adds a single Module entry to DownloadCacheName. Its handler runs both downloads and records success or error for each notify on its own, so a hotkey failure does not hide a module success.

A test should cover the newer-type computation. A matching type and version is excluded. A changed version is included. A missing local row is included. A row without dataType is ignored. I also want to confirm that the Module dispatch triggers both requests and records each result by its CacheName.